Callers of `P3AniObjectMgr.AddAniObject` and `GetAniObject` have to spell out a target object, a callback name and a serial number even when they have nothing to pass. These trailing arguments should be optional, matching the other UI and utility APIs, so that shorter call sites work.

Today `AddAniObject` takes `targetObject` and `targetFunc` as required parameters ahead of the already-optional `bUseLoadQueue` and `bUseDelay`. `GetAniObject` requires `iSN` after the type and type index. Callers with no notification target, or no specific serial number, still have to write `null, null` or `0`. Many related APIs take the same `targetObject`/`targetFunc` pair: the hero card, item icon and skill icon `Init` methods, `OnEnter`, and the item list `Init`. Those are getting defaults too, so this file should follow the same convention.

I'm adding `= null` to both target parameters and `= 0` to `iSN`. Callers that already pass every argument behave exactly as before. I'm not adding overloads, because an overload next to the existing optional `bool` parameters could create ambiguous calls. Call sites that relied on positional bools right after `character` still need named arguments. I'll need to check that `AddAniObject` copes with a null target and callback, and that a zero `iSN` in `GetAniObject` means "no specific serial". A test should confirm that shortened calls compile and behave the same as the explicit null/0 forms.